The matrix-scalar helpers for adding, subtracting and dividing (fill B with s or -s, then combine with A) spell out an explicit cast of Range.All to Slice in each call that fills B. The cast restates what the compiler already knows and adds noise to code that should read plainly. The same kind of redundant-cast cleanup is going on elsewhere in the library. I want these calls tidied to match, with no change in behaviour: B must still be filled over its whole extent before A is combined into it.

Each of these helpers checks that A and B have the same shape and throws MismatchedSizeException if they do not. It then fills all of B with a scalar by calling B.Set with Range.All for both rows and columns, each cast to Slice, and hands off to DotNetBlas.Add, Subtract or Divide. In the plain add case the fill value is s. The A - s case fills with -s and adds A. The s - A case fills with s and subtracts A. The division case fills with s and calls Divide with B's data block ahead of A's. The casts change nothing in what happens; they only name the type the argument already converts to.

My plan is to drop the casts and pass Range.All straight to Set. That only holds up if the call still lands on a Set that fills the full matrix. Probably Range converts implicitly to Slice, or Set has a Range overload that behaves the same way. Before I settle it I need to check that overload resolution picks nothing else, for example a Set meant for a different argument pattern. Leaving the casts in would avoid that question, but it keeps the clutter this cleanup is meant to remove. I will touch only the fill calls and leave the BLAS calls and the argument order exactly as they are.

A test should pin down that every element of the result is correct for each of the four forms: A + s, A - s, s - A and the scalar division. It should also cover a B whose strides are not contiguous, such as a transposed view or a sub-matrix, so that a full fill is proven over the whole view.